The print helper's PrintPage handler names its arguments sender1 and e1, which reads as a leftover and makes the handler look unlike every other event handler. As part of a naming tidy-up across the helpers, the names should be conventional and readable, with printing behaviour unchanged.

The anonymous PrintPage delegate takes (object sender1, PrintPageEventArgs e1) and only uses e1 to draw img stretched into e1.MarginBounds. The numeric suffixes carry no meaning and are unclear. The same kind of cleanup is happening elsewhere: fileFile becomes fileName or fileEntity, an OpenFileDialog named saveFileDialog becomes openFileDialog, and svgPath becomes backgroundPath or assetsPath. So I rename the parameters here to sender and e. I leave the delegate itself, the DrawImage call and the comments about stretching and the stream lifetime exactly as they are.

The one real risk is a name clash. If the enclosing method or an outer scope already declares sender or e, for example because this code runs inside an event handler, the compiler rejects the lambda parameters. That may be why the suffixes were there, so I need to check the surrounding method's signature and locals before renaming. A test only needs to pin down that the project still builds and that the print path draws img into MarginBounds as before. No logic changes.